Loading a scheduled-planner/workgroup settings record fails when its description column is empty in the database. The load throws instead of giving an empty description. The description is optional and should load as an empty string, so records without one still open normally.

Right now the data-row loader casts the name and description columns directly, and that includes SWG_Descr via (String)dr["SWG_Descr"]. When the column holds a database null, the value is not a string, so the cast throws. The existing comment already says so: an empty value throws instead of falling back to the String.Empty the constructor sets. The cause is the cast itself, and nothing upstream is wrong.

I'll switch the description to Util.CheckForNullString, which the project probably already uses to map DBNull to String.Empty. I still need to check how that helper treats DBNull versus a real null. I'm leaving SWG_Name as a direct cast on purpose, because a name is expected to be present. I'll reword the comment to match. A test should load a row with a null SWG_Descr and check that it becomes an empty string. It should also check that a non-null description loads unchanged.